The index parameter of `ReadParam` is named `main_index_en`, and so is the one on the internal `Read_Param`. The `_en` suffix suggests an enum, but both are plain `ushort` values, next to a `sub_param_ui`/`sub_index_ui` that uses `_ui`. The names should reflect the real type so callers and maintainers are not misled.

`ReadParam` takes `ushort main_index_en` and `ushort sub_param_ui`. It traces the index as four-digit hex, checks `IsOpened`, calls `Reset_Job`, and then forwards both values to `BIS_App_obj.Read_Param`. That method repeats the same naming: `main_index_en` beside `sub_index_ui`, traced and then passed to `IOL_Session_obj?.Read_ISDU`. The `_en` suffix probably means enum in this codebase's Hungarian-style convention. That is wrong for a `ushort` and does not match its sibling parameter. I'll rename it to `main_index_ui` in both places.

The rename changes no types, so the trace text and the values forwarded stay the same. I'll update every use in each method body: the trace call and the forwarding call. One edge case remains. Callers that pass the argument by name would break, so I still need to search for named arguments like `main_index_en:`. No behavioral test applies. A successful build, plus an existing `ReadParam` test still passing, is enough.